In the inventory voucher window, once a sale has been saved with a transporter and vehicle number entered in the transport dialog, the next blank voucher's transport dialog opens already filled with those old values. It should open empty, the same way it does for the first voucher in the window. Otherwise users either clear the fields by hand each time or unknowingly carry one sale's transport details into the next voucher, which gives wrong records.

The blank-voucher reset in frmInventryVch, NewBlankVchSetting, clears the voucher number, both narrations and the sale type, then reloads the GST list and the totals label. It never touches the transport details. The transport dialog (frmTransport) saves what the user typed into shared state, which is probably MasterStuctures.udtTransport, and reads it back when it loads. Because nothing resets that state between vouchers, the dialog for the next voucher shows the previous sale's transporter and vehicle number.

The simplest fix is to set MasterStuctures.udtTransport to Nothing inside NewBlankVchSetting, next to the other field resets. That way every path that starts a fresh voucher gets an empty dialog, which matches the window's first voucher. I could instead clear the fields inside frmTransport when it loads, but that would also wipe details the user saved for the voucher they are still editing. The reset belongs to the act of starting a new voucher, not to opening the dialog. I still need to check that nothing else reads udtTransport after the blank reset in a way that needs the old value, for example a print or post step that runs after the save.

The test should show the full sequence. It opens a transport dialog under a given FormID, fills in a transporter and vehicle, and invokes cmdSave_Click. It then runs NewBlankVchSetting on a sale voucher window (InventryVchtype 9) with the same FormID, set by reflection. Finally it opens a fresh dialog and asserts that both text boxes are empty. Reflection is needed because OnLoad, cmdSave_Click and the blank-voucher setup are not public.